When a custodial file type's FileNameStructure spells its date format with different letter case than the entries in the date-format list, or has no recognizable date format, or a file name's digit run is shorter than the format, file-type matching throws instead of moving on. These file types should be skipped gracefully.

Right now the matching loop looks up the first entry in _dateFormats that item.FileNameStructure contains, using a case-sensitive Contains. A structure written as "YYYYMMDD" or "Yyyymmdd" finds nothing, so temp is null and temp.Length throws. Even with a format found, if the first digit run Regex.Match pulls from the file name is shorter than the format, start goes negative and Substring throws. Either case ends the scan instead of just ruling out that type. I'll compare both sides in lower case so the lookup ignores casing. When there is still no format, or when start is below zero, I'll continue to the next item, because that file type cannot describe this file.

The same lookup and Substring pattern shows up in several other places in the project, so each copy needs the same fix. A test should cover a mixed-case structure that now matches, a structure with no date format, and a short digit run, and none of them should throw.